When the adapter disconnects from the MQTT broker on purpose, the disconnected handler still fires the connection-lost event, so listeners treat a normal shutdown as a broker failure and may try to reconnect. The blocking disconnect also runs while the shared lock is held, which can stall or deadlock. Only a real loss of connection should be reported, and disconnecting should not wait inside the lock.

Right now the disconnect method, while holding m_locker, may publish the will message, then calls m_client.DisconnectAsync().Wait(MQTTBROKER_TIMEOUT), disposes the client and nulls m_client. DisconnectAsync makes the library invoke our handler registered with UseDisconnectedHandler. That handler also takes m_locker, so it probably blocks until the outer Wait times out. After that it finds m_client already null, yet it still raises OnMqttBrokerConnectionLost unconditionally. An intentional disconnect therefore costs a timeout and reports itself as a lost connection.

I'll fix both sides. In the disconnect method I take the client reference and clear m_client under the lock, then call DisconnectAsync, Wait and Dispose outside it. In the handler I set a local flag only when it is the one that disposes a non-null m_client, and raise the event only then, still outside the lock. The reverse ordering, a true broker drop, keeps its current behaviour: m_client is non-null, the handler disposes it and reports the loss. Tests should check that an explicit disconnect returns without hitting the timeout and raises no connection-lost event. They should also check that an unexpected broker disconnect still raises the event exactly once.